The plugin already keeps a synced list of portals and shows a tooltip, but nothing is drawn on the map. Players can't see which portals connect to which. I want the large map to show a line between the two portals of each connected pair and a marker on every portal. The drawing should scale with the map's zoom. Line thickness and colour mode should follow the config. Hovering a portal or a line should highlight that pair and show its tag. The minimap should show the same overlay only when enabled. Turning off the overlay or the plugin should hide everything, including the tooltip.

Today the Minimap Update postfix in MapPatches only calls OverlayToggle.Tick. On destroy it resets the toggle and MapTooltip. PortalSync.Current holds the latest snapshot of portals, with their ids, positions, targets and connection state. No code draws that snapshot on the map images. So the config entries LineThickness, LineColorMode, ShowOnMinimap and ShowTooltip have no visible effect yet.

I'll add a static overlay that redraws every frame from the Update postfix. It runs after OverlayToggle.Tick, so a toggle flipped this frame already shows. It builds a layer of UI parts under m_mapImageLarge, and under m_mapImageSmall only when ShowOnMinimap is on. Portal positions are mapped through the image's uvRect, so zooming changes line lengths without any extra handling. Redrawing each frame is simpler than hooking zoom and pan events. It also keeps the small and large maps consistent with what the map is actually showing.

Pairs come from each portal's Target looked up by id. A portal whose target is missing from the list gets a marker but no line, and each pair should draw only one line. Hover works on the large map only. The mouse is converted into the image's local space and tested against markers first, then against lines with a few pixels of reach. The hovered pair is drawn at full alpha and everything else stays dim. The tag goes to MapTooltip only when ShowTooltip is on. In every other case the tooltip is hidden. Nothing is drawn while Enabled is false, while the overlay toggle is off, before the first snapshot, or in any other map mode. The layers are deactivated then, not destroyed. The destroy patch also has to clear the cached layers so a new map builds fresh ones.

The tests need to pin down several things. One pair plus an unpaired portal gives exactly one line and three markers. Line length matches the world distance scaled to the image: 341.2 at full view, and double that when uvRect is halved. Line height equals LineThickness, and idle alpha is 0.2. In the default mode a pair's line shares the colour of its markers and differs from the odd portal's colour. Single mode gives the fixed colour (0.35, 0.85, 1, 0.2). Switching to the small map moves the line under the small image.

Hover tests cover a marker lighting only its own portal, and a line lighting both ends while the other marker stays dim. The tooltip shows the right tag and clears when the mouse leaves. A last test checks that turning ShowOverlay off empties the markers and removes the tooltip. It also checks that with Enabled off, renaming a portal and running time sends nothing after the first RPC and draws no markers.